Once the WebEngine has opened a connection to the RabbitMQ broker, for example after someone loads the connection diagnosis page, the process no longer exits when it receives SIGTERM. It keeps running until it is killed outright. Service managers and container runtimes stop services with SIGTERM, so a clean stop or restart turns into a timeout and a forced kill. The WebEngine should end promptly on SIGTERM whether or not it holds a broker connection. There should also be a test that starts the real program and checks this.

The RabbitMQ connection factory sets AutomaticRecoveryEnabled and TopologyRecoveryEnabled but not UseBackgroundThreadsForIO. By default the client probably runs its socket I/O on foreground threads. Under mono, a live foreground thread keeps the process alive after the main thread has finished handling SIGTERM. That explains why the process only hangs once a broker connection exists: before the connections controller opens one, no such threads are running.

One fix would be a SIGTERM hook that closes every open connection. That means tracking each connection the messaging layer creates. Automatic recovery may also reopen a connection during shutdown. Setting UseBackgroundThreadsForIO = true on the factory is simpler and covers every connection it makes, so the runtime stops blocking on those threads. I still need to check whether any other place creates its own factory or foreground thread.

The existing tests run in-process through EngineFixture.Client, so they cannot observe process exit. The test has to start the built executable under mono, the way the README starts it on 127.0.0.1:4996. It must point the program at the fixture's database, which means the fixture needs to expose that database name through a public property. The test class therefore keeps the fixture as well as the client.

The test drains stdout and stderr so a full pipe cannot stall the child. It polls npe/connections up to 300 times, sleeping 100 ms after each failed attempt, and asserts that an answer arrived. Any HTTP status counts, because the point is only that the controller has tried the broker connection. It then sends kill -TERM and asserts the process exits within 10000 ms. A finally block kills the program if it is still running, so a failing run does not leave it holding the port. The fixed port 4996 could clash with something else already listening on it.